When receiving goods for an article whose production type requires weighing, operators weigh a loaded trolley on the scale and take pieces off it. The weight of those pieces is the drop from a base reading. This flow has no coverage today, so nothing guards it. The wanted behaviour is as follows. Before a base is taken, confirming is refused with "Peso inválido". After "Peso Base" takes the reading, the net drop is shown and confirmed. The new SSCC stores that net weight, and the remaining trolley weight becomes the next base.

On the receipt screen, a piece size chosen from FlowLayoutPanelTamanhos for an article whose tipo maps to a T19_TiposProducao row with bitNecessitaPesagem set should show "1" in LabelNecessarioPesagem. It should also route weighing through the scale read by FormRst0Principal. btnCarro_Click puts the screen in trolley mode. TimerBalanca_Tick copies the current frame into the screen, but until LabelPesoBase_Click is pressed nothing has been taken as base. Button12_Click must therefore reject the entry with "Peso inválido" rather than accept the gross trolley weight as a piece weight. I still need to check the form to confirm this is what happens now, and that the base is not taken implicitly by the carro button.

The arithmetic I want pinned down is this. With 120.5 kg as base and the scale then reading 80.5 kg, TextBoxPeso must show 40 formatted to four decimals. Confirming must then write 40 to fltPeso in M01_SSCC_Cab for the SSCC in the first row of DataGridView2, not 80.5 or 120.5. After the confirm, TextBoxPesoBase must hold 80.5, so the next batch taken off the same trolley is measured from what remains. Resetting the base to zero or keeping 120.5 would make the second SSCC wrong, so that roll-forward needs an explicit assertion.

The test seeds an order with SeedEncomenda(3). It retypes AEART3 to AEPES and inserts the AEPES production type with weighing required, then drives the scale through LeTrama with "ST,GS" frames. The scale form is shared across tests, so the test must always leave it at zero and close the receipt screen in a Finally block. Otherwise a leftover reading would leak into other weighing tests. If the assertions fail, I'll fix the form code rather than loosen them.